In the weapon editor, choosing a projectile or a unit for a ranged weapon's "object to spawn" or "unit to spawn" row does not stick correctly. The weapon should get its own copy of the picked projectile and a reference to the picked unit, without the reflection path overwriting either.

In the WEAPON case, MC_AssetHandler_Weapon.DataToAsset runs first. Its true result only ends the call for a fixed set of prefixes: MeleeWeaponSpawn:, MCTrail:, MCMuzzle:, MCM:, MCMB:, MCHitFx: and MCSnd:. For any other param, val is forced to false, so the reflection path below also writes the value. The weapon handler probably already handles RangeWeapon:ObjectToSpawn and RangeWeapon:unitToSpawn. It resolves the GUID, gives the weapon its own copy of the projectile, and looks up the unit. Because val is cleared, reflection then writes the field a second time and undoes that work.

I add the two exact param names to the condition with equality checks, not a RangeWeapon: prefix. Other RangeWeapon rows such as spawnPosition and clampRange still need the reflection write. The handler's result still gates the check, so if it returns false, reflection runs as before. A test should write both rows on a Bow. It should then assert that ObjectToSpawn is set but is not the same object as the database Arrow, and that unitToSpawn is the same object as the picked unit.